When a user cancels an import from the progress dialog, the cleanup runs immediately. It deletes the partial file and the log and raises the cancelled notification while the import worker thread may still be running and touching them. This can race with the worker and leave things in a bad state. Cancelling should still stop the import promptly, but the cleanup should only happen once the worker has actually finished. This applies to every import screen that uses this cancel pattern.

Today CancelImporting sets _importProvider.IsCancelling to true and then calls OnImportCancelled straight away. The flag only asks the provider's loop to stop. Nothing waits for that, so the cleanup can delete the file and log while ImportThread is still writing or closing them. The comment already claims the provider stops before the deletion, but the code does not guarantee it. The same shape exists in the two sibling import screens, so all three need the same treatment.

I want the cancel handler to wait for the worker without blocking the UI thread. Joining the thread from the UI would probably deadlock, because ImportThread's finally block touches _progressDlg (HideOnError). So I'll create a TaskCompletionSource<bool> when the thread and dialog are set up. ImportThread completes it as the last step of its finally block, with the success value. CancelImporting becomes async void and awaits that task before calling OnImportCancelled. Because the await captures the WinForms context, the cleanup still runs on the UI thread. async void suits an event handler here.

Two edge cases matter. The TCS has to be created fresh for each import, before the dialog can raise Canceled. It also has to be completed unconditionally inside finally, or a cancel would hang forever. A test should cancel mid-import and check that OnImportCancelled runs only after ImportThread's finally block has finished.